The scene wrappers leak and double-free native memory. A scene made with C3DScene.CreateScene is never freed by Dispose, even though the docs say it should be. Calling Dispose twice on any owning wrapper, including a face, frees the same native pointer a second time. C3DScene.GetMaterialByID returns a wrapper around whatever pointer comes back for an unknown id, while the other lookups return null. I want three things. Dispose on a created scene should tear it down and free it. Repeated Dispose calls should be harmless. An unknown material id should give null.

Each owning wrapper in this file has a private dispose routine. When m_ownsNativeObject is set, it first calls the type's native teardown (awu, avu, axf, ath, atu, auj and the others), then frees the memory with Module1.ase. The order is right, since reversing it would tear down freed memory. The trouble is that nothing changes afterwards. The flag stays true and m_native still points at the freed block, so a second Dispose runs teardown and ase on memory that is already gone. The existing doc comment on dispose even says so.

C3DScene has a separate problem. CreateScene wraps the result of Module1.avh with ownership false, so Dispose on that wrapper does nothing and the scene is never released through it. The field's summary says both CreateScene and Copy pass false, and a comment inside CreateScene admits this contradicts the method's summary. A wrapper returned by a factory that allocates a fresh scene should own it. Copy is different: it should keep passing false, because its wrapper does not hold the only reference.

For double disposal, the smallest fix is to clear m_ownsNativeObject right after ase in every owning dispose. The existing guard then turns a second call into a no-op. I prefer this to nulling m_native in those classes, because other methods on the wrapper use m_native. Clearing the flag leaves their behaviour exactly as it is now, and adding a separate disposed field would just duplicate the flag. The same one-line change goes into every wrapper file that follows this pattern, not only this one. C3DFace is the exception because it has no ownership flag and its CleanUp always calls asa and then ase. There I will return early when m_native is null and set m_native to null after the free. Its doc comments should also stop saying the free is unconditional.

GetMaterialByID should behave like the other lookups. I will store the pointer returned by Module1.avl, return null when it is null, and wrap it with ownership false otherwise. The cast of id to uint stays as it is, so -1 still becomes 4294967295. A negative id therefore looks up a huge value and should come back null, not as a bogus wrapper. The returns doc should say null is possible. Any callers that currently dereference the result without a check probably need a look, although before this change they would already have been touching an invalid pointer.

Making CreateScene own its scene has knock-on effects. Code that creates a scene and also calls scene.Delete(), as the existing tests do, needs checking so the scene is not torn down twice when Dispose runs too. I also need to confirm what child wrappers obtained from the scene, such as the root from GetRoot, do once the scene is gone.

The tests should cover each fix. One test creates a scene, takes its root, disposes the scene twice, and expects root.GetNodeID to throw InvalidOperationException. It is not yet certain the node wrapper detects a freed scene that way, and that needs checking. A face should survive being disposed twice. GetMaterialByID with an id one past a real material's id should return null, while the real id still round-trips. The test helper Save can become internal if other test classes need it.